When a party loses and a hero's equipped item breaks, the game should equip a spare from the player's inventory. Today that rarely happens: a spare is only found if it is an exact copy of the broken item, not the inventory counterpart the lookup is meant to target. When a spare is moved, the inventory is saved while the spare is still in it, so after a reload the player gets the item back while it is also equipped. Breaking should equip the right counterpart, and the saved inventory should lose that item.

The lose page walks each party member's hero inventory and handles every broken item. Earlier in the loop it derives an `itemid` for the broken item; that is the id a replacement is supposed to carry. It then scans `Have_inventory`, builds a candidate `__item` from each entry, and compares the candidate's id with the broken item's own `heroinven.item[i].itemID`, not with `itemid`. The comment above the comparison even says a spare must be an exact copy. So `itemid` is computed and never used for the match, and for a broken item of that range, the inventory counterpart is never picked.

The second problem is ordering. Inside the match branch, once `idx` is settled, the code calls `Save_HaveInventory_NET` or `Save_Have_inventory` depending on `bNetworkPlayerData`. Only after that does it add `__item` to the hero, call `RemoveAt(idx)` on `Have_inventory`, and call `ReSortHaveInventory`. The saved inventory therefore still holds the spare. In memory it is gone, but the next load brings it back while it is also equipped. The same logic appears twice in this class, in two nearly identical loops, and both share both faults.

The fix is narrow. Compare the candidate against `itemid`, and move the save below the removal and re-sort, just before the `break`. Keeping the save inside the match branch means the inventory is written once per spare, right after the change that matters. I could save once after the whole loop instead, but each branch already picks network or local saving and ends with `break`. Keeping the call inside the branch keeps the change small and clearly tied to each removal. I also considered changing how `itemid` is derived, but the intent stated by the code is that the derived id drives the lookup, so the comparison is what is wrong. The comments need rewording to match: the match uses the derived id, and the save runs after the removal.

Edge cases need some care. The search that runs after a match may move `idx` off `j`, so the removal has to use `idx` exactly as it does now, and the save must follow it. `ReSortHaveInventory` runs before the save so the stored order matches memory. `__item.idx` still comes from the item category minus one. At most one spare is taken per broken item, because of the `break`. The PvP lose page has the same match and save-order pattern. It probably needs the same treatment, and it is worth checking how it removes broken items while iterating.

A test should equip a hero with an item that will break, put that item's derived counterpart in `Have_inventory`, and run the lose flow. It should then assert that the counterpart is equipped, that it is gone from `Have_inventory`, and that the saved inventory, reloaded, does not contain it. A second case with only an exact copy in the inventory pins down that matching now follows `itemid`. Both code paths in the class should be covered, with network and local saving.